Writing to a unit's alive, conscious, dormant or has-exited entity value throws a null reference error when no unit is attached to the entity. Such a write should be accepted quietly, with the value returned unchanged and no crash, so that missions keep running.

Each of the custom setters, setIsAlive, SetConscious, SetDormant and the HasExited.CustomValueSet delegate, reaches straight into Unit. It calls methods like KillUnit or reads Conscious and Dormant without first checking whether Unit is set. If a value is written before a unit is bound, or after it has gone away, that access throws. I'll add a guard at the top of each setter that returns the incoming value when Unit is null. Passing the value back matches what the setters already hand back to the EntityValue, so the stored value still updates and only the effect on the unit is skipped. I'll use an early return instead of wrapping each body in a null check, because it keeps the existing branches unchanged.

I probably still need to look at where Unit gets assigned, to see whether a value written while Unit is null should be applied once a unit is bound. I'm not deciding that here. A test should write zero and non-zero values to all four entity values while no unit is attached, and check that nothing throws and that each call returns the value it was given.